Analysis types can be deleted today even when a decision model still refers to them, which leaves those models pointing at a type that no longer exists. Deleting a type that is in use should be refused, and the caller should be able to tell. Separately, the type list cannot yet be filtered by a single type code, which lookups by code need.

Right now the list query filters epm_analysetype only by ccode and ocode. Delete issues the DELETE by ccode with no check at all. Models in epm_analysemodel reference a type through analysetype, which matches the type's typecode within the same ocode, not through its ccode. So the usage check has to join the model table to the type table on typecode and ocode and then filter by the type's ccode. If that scalar query returns any row, I return -1 without deleting. That keeps the existing meaning of the return value, the affected row count, and gives callers a distinct signal to show a "type in use" message. Callers that only test n > 0 will quietly treat -1 as nothing deleted, but they still need a look so the user gets told why.

For the list, I add one more DbHelper.And on typecode using filter.Typecode. That probably needs a Typecode property on the filter class. Tests should cover three cases: deleting an unused type deletes it, deleting a type a model uses returns -1 and leaves the row in place, and a model in a different ocode with the same typecode does not block the delete.